The installer's startup check of the server's version listing has no tests, because it always downloads from one fixed address. I want to run that check against a listing I supply, so tests can cover the main outcomes: an outdated installer, a broken or incomplete listing, an unreachable listing, and the per-slot "not found" status for each software entry.

At startup the installer creates a WebClient and calls DownloadString inside a try block on a fixed updates address. It then regex-matches "version = {(.*)}" and goes on to read the rest of the listing. A test cannot point this at controlled content, so none of the branches after the download can be checked. I'll let an optional VERSIONS_URL environment variable replace the address and keep the current one as the fallback when it is unset. Passing the address as a parameter would not work here, because the test starts the program through the assembly's EntryPoint with no arguments. A file URL to a temporary file is enough for WebClient, so no server is needed.

The tests write each listing to a temp file and set the variable. They assert that exactly one message is shown and that it contains the expected text. A current version with two entries should give "1: A: not found\n2: A: not found, B: not found\n". Version 14 should give "Installer outdated!". A listing with no version line should give "Connection to server failed!". For the missing-listing case I delete the file, and the message should contain "server failed\nError: ". The variable is process-wide, so other tests that run the entry point probably need a look to make sure the leftover value doesn't affect them.